On the locked-door level, clicking the door again with the key while the unlock animation is still playing starts the key animations a second time. This can stack tweens and may complete the level more than once. Once a valid key click is accepted, later clicks should be ignored.

In the click handler, when the selected inventory cell holds keyEntity, the key scales up and back down, rotates 110 degrees, and moves next to the lock. Only inside the move's completion callback does the code run the final unlock tween, whose own completion calls controller.CompleteLevel(), and only then set this.enabled = false. So the component stays enabled for the whole move animation. Any click in that window passes the key check again and starts a second set of scale, rotate and move tweens, and probably queues a second CompleteLevel.

The fix is to turn the component off the moment a valid key click is accepted, before any tween starts, and to stop doing it in the callback. I do not need to add an early return for when the component is disabled, because Unity's event system does not send IPointerClickHandler events to a disabled component. A test should click twice quickly and confirm that CompleteLevel runs exactly once.